The invoicing view model uses cryptic abbreviated local variable names such as duplicp, fpa and slist. This makes the duplicate-change tracking, the standard-invoice discount loading and the property selection hard to read and review. The same name duplicp is used both for the snapshot of the original installments and for the proposed ones, so readers have to work out from context which list each one feeds. I want these locals renamed to descriptive Portuguese names that say what they hold, in line with the rest of the module's cleanup. Behaviour must stay exactly the same.

In this view model, several short-lived locals have names that hide their meaning. The loop that snapshots the invoice's duplicates builds a DuplicataDTO from each duplicata and adds it to AlteracaoDeDuplicatas.DuplicatasOriginais, and that object is called duplicp. Another loop adds its items to DuplicatasPropostas, and that object is also called duplicp. The comparison that decides whether the duplicates changed looks up each duplicata's original by IdContaAReceber, again under duplicp, then compares DataVencimento and Valor. The IdFaturaPadrao setter keeps the result of the cache lookup and then the service call in fpa. The property picker stores the selectable list in slist.

The problem is only readability. One name for two different roles, original and proposed, is exactly the kind of thing that leads someone to add to the wrong collection later. I'll use duplicataOriginal wherever the object goes into or comes from DuplicatasOriginais, and duplicataProposta where it goes into DuplicatasPropostas. fpa becomes faturaPadrao, which matches the FaturasPadrao cache and the NomeDaFaturaPadrao property it feeds. slist becomes selecionaveis, matching the Portuguese naming used elsewhere in the module. The other files in this cleanup use the same style: fatura becomes item or duplicata, act becomes idContaCorrente, and e becomes erros.

I considered splitting the faturaPadrao variable, because it first holds the cached entry and is then reassigned with the full record from Services.Vendas.ConsultaFaturaPadrao. A second variable would make that two-step lookup clearer. However, the existing comment already explains that the cached entry only confirms the id exists, and keeping a single variable keeps this a pure rename with no risk of changing which object's Descontos are iterated. So the reassignment stays as it is.

The renames must not capture or shadow anything. The outer loops already use duplicata as the iteration variable, so I'm choosing compound names that can't collide with it. In the setter, the lambda parameter f in the FirstOrDefault call is unaffected. The view already has a call named SelecionaItem and a local named item, so selecionaveis doesn't clash with either. Every use has to move with its declaration. That covers the null checks, the DataVencimento and Valor comparisons, the NomeDaFaturaPadrao assignment, the null check before fetching, and the foreach over Descontos. A missed reference would simply fail to compile.

Nothing outside these method bodies changes. All the names involved are locals, not fields, properties or parameters, so no binding, serialization or caller depends on them. The public members this code touches, such as IdFaturaPadrao, NomeDaFaturaPadrao and the two duplicate lists, keep their names. The other files in the same cleanup are independent renames of their own locals and private fields.

There is no new behaviour to test. What an existing or new test should still confirm is that the change detection returns true when a duplicata has no original with a matching Id, or when its due date or value differs. It should also confirm that choosing a standard invoice still fills the invoice's Descontos from the service record, and that the proposed list is cleared and refilled with one entry per duplicata. A clean build plus those checks confirms the renames kept the same meaning.